Every page builds its background by turning App.AppSettings.BackgroundImage straight into a URI. This is duplicated code that breaks if the setting isn't a usable absolute URI. The background should be set the same way, from one place, on every page. Separately, the loyalty screen is pushed onto the navigation stack again after its own cards are refreshed, and that duplicate navigation should stop.

Each page constructor, this one included, does `ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage))`. A `new Uri` on an empty or relative string throws, and that would take the page constructor down with it. Because the code is copied into seventeen pages, any fix would have to be made everywhere. I'll put the logic in one static helper on RENSANORFunctions, `BackgroundImageSource()`, and have every page call it. Fallback or local-asset handling can then live in one spot instead of being added page by page. One page sits outside the Services namespace import, so it will need `Services.RENSANORFunctions`.

In this file, the loyalty refresh path assigns App.LoyaltyCards and then pushes a new RENSANORLoyaltyPage. But we are already on that page, and Draw_LoyaltyCards() runs right after. So each successful refresh stacks a duplicate page. I'll drop the push and keep the redraw.

A test should check two things. First, that a successful refresh leaves the navigation stack depth unchanged and still redraws the cards. Second, that pages still get a background when the image setting is missing or malformed.